In the Standard with Charts workspace, the R/S panel's table has a 170-px description column and a 100-px value column inside a 218-px grid, so the columns overflow it. Under Mono, clicking the horizontal scroll bar's right arrow until it stops leaves the description column at the left edge and the figures past the grid, so the values can never be read. Scrolling to the end should show the last column whole beside the vertical scroll bar. A regression test should guard this behaviour.

The only code I touch here is the test file. The behaviour to pin down is in Core.Table.Table and its Grid: at the end of horizontal scrolling, the last column's display rectangle should sit inside the visible client area. I build the test to match the real panel. I load theme 0 and create a Table with a 170-wide "DESC" column and a 100-wide "VALUE" column. I put its Grid in a form whose client area is 218 by 150, set RowCount to 7, show the form and pump events so the grid lays out and creates its scroll bars. Whatever the fix in the grid turns out to be, it still needs a look on the Mono side.

To act like a user, I find the grid's HScrollBar among its child controls and send it a real left-button down (0x201) and up (0x202) pair. The click point is 8 px in from the right end and 8 px down, which lands on the right arrow. I send the messages through Control.WndProc by reflection, because calling Value directly would skip the arrow-click path where the bug lives. I repeat this five times and pump events after each click so the grid has time to scroll. That should be more than enough to reach the end of a roughly 52-px overflow plus the vertical bar.

The assertion: GetColumnDisplayRectangle(1, false).Right must fall between 100 and ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. The lower bound rules out a column that is clipped or hidden. The upper bound means the column is not hidden under the vertical bar. I need System.Linq for OfType.